At startup, a failure while loading the system string data (for example, text that does not parse) can stop the start sequence. The data should load on the same frame. A bad load should only be logged so the game still starts, even if dialogs then show no system text.

Right now the startup coroutine creates the SystemStringDataBox singleton. If IsInit is false, it yields on StartCoroutine(LoadSystemStringDataAsync()). An exception thrown inside that nested coroutine probably ends the enclosing startup routine, so GameData and the managers after it never get created. The load also spreads over frames for no clear benefit. I want a synchronous call, LoadSystemStringData on the box, wrapped in try/catch. It goes in a small static helper that logs through DalnoTix.LogError and continues. A try/catch cannot wrap a yield return in C#, so keeping the async path and guarding it is awkward. The synchronous call is simpler.

Swallowing the exception means the box may stay empty and dialogs show no system text. I state that in the helper's summary. I still need to confirm that the synchronous LoadSystemStringData exists on the box and sets IsInit. A test should feed unparseable text and check that startup still reaches GameData and that the error is logged.